Colour results from the CM5 sensor lack the illumination area. Measurement area, measured type and other device properties are recorded, but the illumination area held in the measured-data properties is dropped, for both spectral and tristimulus measurements. Both kinds of result should carry it, so that consumers can tell the illumination geometry used.

There are two builder overloads, one for spectrum data and one for tristimulus data. Each starts a colour builder with NewColor() and chains fixed properties onto it: firmware version, manufacturer DradeVio, MeasurementArea, MeasuredType, BandPassCorrection.HasCorrection, DeviceLightSource.Xenon, and so on. measuredDataProperties also holds IlluminationArea, but it is never passed to the builder. The comment in the tristimulus overload says so outright: IlluminationArea "is again left unapplied". So the value is read from the device and then lost.

The fix is to chain .Property(measuredDataProperties.IlluminationArea) right after MeasurementArea in both overloads, so the two areas sit together and the overloads stay in step. I also need to rewrite the stale comment so it says the area is now applied. The spectrum overload probably has a similar comment above it, and I should check and fix that one too. A test should build both a spectrum result and a tristimulus result with a known illumination area and check that the value appears on each. It should also check that the existing properties, such as MeasurementArea, are still set.